Mesh shadings whose color comes through an array of one-input functions render with wrong colors. Only the last function in the array is used, so the remaining color components are lost. Each function should supply its own component, and a single function should still supply all of them. Coordinate decoding should also stay correct when the raw value or the maximum coordinate value uses the full unsigned bit range.

Right now `ReadColor` applies only `this.functions[this.functions.Length - 1]` to the parametric value and passes whatever it returns to `colorSpace.ConvertToRgb`. That works when there is exactly one function, which returns every color component. When the shading defines one function per component, though, each function returns a single value. Using only the last one leaves the array with one entry instead of one per component, so the colors are wrong. I'm keeping the single-function path as it is. When there is more than one function, I build a new array the size of `functions.Length`, fill slot j with the first output of function j, and then hand that array to the conversion. I'm not looping over every function in all cases, because a single function has to keep returning its full output array.

In `ReadCoordinate` the raw bits and `coordinateMaxValue` are cast to double directly. If those values come back as signed integers, a 32-bit coordinate with the high bit set would turn negative and flip the mapping. Casting through `uint` first keeps the mapping linear from xMin to xMax across the full range. A test should cover three things: a two- or three-function shading giving per-component colors, a single-function shading giving unchanged results, and a maximal 32-bit coordinate decoding to xMax rather than to a negative value.